Several test classes in the "game" collection each carry their own private list of created objects and their own Cleanup(bool host) helper, copied almost word for word between files. When a test started a host, the helper shuts the network down by hand and runs one engine frame, while another test already ends its session through the fixture's own end-of-session call. I want one shared way to destroy what a test created, and one shared way to end a hosted session, so the tests stop drifting apart and a session cannot leak into the next test.

Today GameMoreTests and DawnMoreTests each hold a private _created list of Unity objects. A New helper adds to it, and a Cleanup(bool host) helper DestroyImmediate's every non-null entry and clears the list. When host is true, it also calls NetworkManager.Singleton.Shutdown() and EngineHost.Frame(). The last test in GameMoreTests already does something else: it calls GameFixture.EndSession() and then Cleanup(false). So the same outcome, a hosted test ending its session, is reached two ways. The flag also hides intent, because a reader of Cleanup(true) has to look up what "host" does.

I plan to split the two jobs. Destroying created objects goes into a shared base class that both test classes inherit from. It exposes _created, which New still writes to, so the field has to be visible to subclasses, and a DestroyCreated method with the same loop and clear. Ending a session becomes an explicit GameFixture.EndSession() call in each finally block that used to pass true. I prefer this to keeping Cleanup(bool) in the base class. The fixture probably already owns the knowledge of how a session should be torn down, and a second hand-written Shutdown plus Frame could drift from it. I still need to check that EndSession does at least what Shutdown followed by one Frame did, so the next test in the collection starts with no running host.

Order matters a little. In the hosted tests I destroy the created objects first and then end the session, which matches what Cleanup(true) did. The existing test that ended the session before Cleanup(false) keeps that order. Finally blocks that restore RoundManager.Instance, StartOfRound.Instance, localPlayerController, or a nav mesh area keep doing so before cleanup, as they do now. Null entries in _created, such as objects a test already destroyed, must still be skipped, so the base keeps the null check. Other test classes with the same copied helper probably need the same treatment, and once the field moves, the collection using in these files may become unused.

No behaviour under test changes, so the existing facts are the check. Every test in both classes should still pass when run alone and together in the "game" collection. A hosted test such as dawnspawn or the nav mesh test followed by a non-hosted one should not see a leftover session or leftover objects.